The glue-line inspection routine names its regions and counters misleadingly, which makes it hard to follow. A thin band HRegion is called homMat2D, as if it were a transformation matrix. The two short boxes at either end of the band are region111 and region222. A variable holding the largest blob area is called maxheigh. A count of glue spots outside the dispensing area is called Aear_100. Each should get a name that says what it holds, in every branch where it appears. Detection results, thresholds, output parameters and messages must stay exactly as they are.

In this branch the code builds three rectangles around rowBegin4. The first is 10 rows tall (rowBegin4 ± 5) and spans colBegion0 to colEnd0. The image is reduced to it, thresholded and morphologically cleaned. The other two are 50 rows tall (rowBegin4 ± 25) and only 10 columns wide, one at colBegion0 and one at colEnd0. Later each intersected glue piece's centroid is tested against both boxes with TestRegionPoint. A piece with positive area counts as out of bounds unless it falls in exactly one box, that is, unless inLeft + inRight equals 1. The counter Aear_100 counts those pieces and decides the overrun message. The names hide all of this. homMat2D is a region, not a matrix. region111 and region222 say nothing about where they sit. Aear_100 suggests an area of 100 and not a count.

The maxheigh variable has the same problem in three more places. In each block it tracks the largest blob Area in Cholidregion0, Cholidregion3 or Cholidregion4. It is then compared with each blob's area, either to collect the non-largest blobs into temprengion or, in the last block, to record the index k of the largest one. It never holds a height, so the name misleads anyone who later touches the width or height ratio checks nearby.

My plan is a pure rename. The band becomes stepBand. The end boxes become leftExit and rightExit, which match the inLeft and inRight results they already feed. maxheigh becomes maxArea and Aear_100 becomes outCount. I considered going further: pulling out a helper for the max-area-then-filter loop, or using the area of the selected object directly. That would change structure and risk small behaviour differences, such as the exact floating-point equality used to skip the largest blob. I want that equality left untouched, so I keep the edit to names only. Other odd names nearby, such as tolAear, Aear1, Aear2 and Cholidregion, I leave for now. They are less misleading, and changing everything at once makes review harder.

The edge cases are about scope. The new names must not clash with anything already declared in the enclosing method. maxArea is declared separately in each of its blocks, as maxheigh was, so the renames stay local. stepBand, leftExit and rightExit are declared before the if (region4 != null ...) test and disposed at the end of the else block. Every use in between, including the Dispose calls, has to be renamed together. Otherwise the code won't compile, or worse, a stale reference points at another variable of the same name if one exists in an outer scope. I'll check the method for any existing identifier named stepBand, leftExit, rightExit, maxArea or outCount before editing.

No other file should need changes, since these are locals. The output parameter string for the glue overrun and the message text under the Machine.language switch stay identical, so downstream consumers see no difference.

For testing, behaviour must match before and after on the same images. It is worth running sample images that produce glue pieces inside the left box, inside the right box, in both boxes and in neither. These should confirm the overrun count and the output regions are unchanged. Other images with several blobs per region should confirm temprengion contents and the chosen index k stay the same.